Editing the number of modes does not mark the document as modified, so the user is not reminded to save and the change can be lost. A newly set-up document also does not start out flagged as modified. Both cases should count as unsaved changes.

Right now txtNumberOfModes_TextChanged returns early while the window is not yet loaded, and once loaded it does nothing at all. So a change to the mode count never reaches mainWindowData.IsModified. I want the flag set only when the text really differs from msbDoc.m_intNumberOfNaturalFrequencies. Setting it on every TextChanged would also fire when the box is filled from the document, and the loaded guard alone may not cover every refresh. This is a plain string compare, so whitespace or a leading zero would still count as a change, which seems fine. In the routine that sets up a fresh msbDoc (paths, motions folder, temp folder), I set msbDoc.m_blIsModified to true before InitialUpdate, so a new document counts as unsaved.

InitialUpdate can now run again on an already-loaded window. In the other file I wrap the glc event hookups and host.Child in a !loaded check so the handlers are not attached twice. A test should check three things. Typing a new mode count marks the document modified. Re-entering the stored value does not. Running setup again does not double the glc handlers.